During diagnostics, each measured row only reaches the UI table after the measurement interval has elapsed. The display therefore lags a full interval behind the readings, and the last row arrives late. Each row should appear as soon as it has been measured.

Right now the loop fills RowsDiagnost, sets RowsDiagnost[2] (for example to "Error"), and then, if RunWork is still 4, sleeps for DIAGNOST_time_izm * 1000 ms. Only after that sleep does it call Global.SendMessage(4) to tell the UI a complete row is ready. The sleep cannot be interrupted, so with time_izm 5 every row shows up five seconds after it was taken. That includes the final sample, so the operator waits for nothing. The fix is to notify first and sleep afterwards.

I prefer this to making the wait interruptible, which would be a larger rework. Notifying before the sleep also gives the UI the whole interval to copy the row before the next pass overwrites it, which is safer than copying just before the overwrite. When a stop is requested the sleep is skipped in either order, so that path behaves as before. The handler for message 4 still needs a look, to confirm it copies the row rather than keeping a reference. A test should run two samples with a one-second interval and an impossible limit. It should expect both rows in the table with the first row's first cell marked "!!!", and both error lines in the saved file.